There is no automated check on how a user's rights for a module are decided from their UserRights row. A wrong answer either locks users out or hands them full access. The missing-row, no-flag, read-only and full-access cases should all be covered by a test.

GetUserRights queries UserRights for the signed-in user and AppId, then passes the resulting table to RightsOf. RightsOf returns "" when there are no rows. It checks FullAccess before ReadOnly, and treats a flag as set when the trimmed, lowercased value is "1" or "true". Because the database work is kept apart from the decision, I can test the decision without a connection by building a DataTable in memory.

The test adds a FullAccess and a ReadOnly column. An empty table should give "". A row with both flags "0" should also give "". Setting ReadOnly to "1" should give "ReadOnly". Setting FullAccess to "True" should then give "FullAccess" even though ReadOnly is still set, which pins down the precedence rule and the case-insensitive text form together. It sits next to the existing ClsGeneral tests. I may later add whitespace-padded or null flag values.